This helper code has redundancy and a misleading name. The zero-filled buffer is written into freshly allocated unmanaged memory twice, and the encoding variable called `utf8` actually holds gb18030. The code should be tidied so it reads correctly and behaves exactly as it does now.

The allocation helper calls `Marshal.AllocHGlobal(length)` and builds a new `byte[length]`. It then copies that array into the pointer twice: once with `outBuffer.Length` and once with `length`. Those two values are equal and the array is all zeros, so the second copy does nothing new. I keep the copy that uses `outBuffer.Length`. It makes clear that the zeroing is tied to the buffer's size, and callers still get `length` zeroed bytes.

In the conversion routine, the encoder obtained from `Encoding.GetEncoding("gb18030")` is stored in a variable named `utf8`, with matching `utf8Bytes`. That misleads anyone reading the gb18030-to-gb2312 round trip, which the comment above it describes. I rename both to gb18030 and change nothing else. `Encoding.Convert` keeps the same source and target, so characters that gb2312 cannot represent still come back as the converter's replacement character.

This sits alongside similar cleanup elsewhere, where redundant `JToken.FromObject`, `Convert.ToInt32` and `ToString` wrappers are dropped. Tests should pin down two things. First, the returned pointer holds `length` zero bytes. Second, the conversion gives the same output for plain Chinese text and for a character outside gb2312.